The Dvergar unlock points for mining affinity, runic ping, runic overcharge and the one- and two-star tiers are fixed in code. Server owners who want to rebalance progression cannot move them without rebuilding the mod. They should be configurable the way the other per-state values already are.

Today the rules builder fills most per-state values from DvergarConfig lookups, such as HealthMalusByState, SmithingDiscountByState and the trader discount tables. The boolean unlocks are still literal comparisons. MiningAffinity is true at state >= 2, RunicPing at state >= 6 and RunicOvercharge at state >= 8. GetStarTier follows the same pattern and returns 2 at state >= 8 and 1 at state >= 4. These are the only gates that a config file cannot reach. I'll add threshold entries to DvergarConfig and compare against them with the same >= semantics.

The defaults must stay 2, 6, 8, 4 and 8 so current saves behave the same. The rules are cached per state in cache and cached, so the entries probably need a look to see whether changing them at runtime should clear that cache. I won't clamp a threshold set above the top state; it just means the feature never unlocks. Tests should pin the boundaries at default values and one case with a changed threshold.